Parts of the monitor's main form code are hard to read and maintain. The memory gauge calculation stores the free-memory reading in a variable called usedMem, which invites mistakes. The bandwidth bar chart passes a bare number for its layer mode, so nobody can tell what it means. The decrypt and encrypt helpers and the header panel paint handler create throwaway alias variables, and one statement has a stray double semicolon. I want these cleaned up so the code says what it does, with no change to how gauges, charts, encryption or painting behave.

This is a readability pass with no change in behaviour intended, so the rule for every edit is that the program must compute the same values as before. The places to touch are scattered through the form: the layout code for the add form, the memory gauge, the bandwidth bar chart, the two DES helpers, and the paint handler that gives the header panels their curved regions.

The memory gauge is the most misleading spot. It reads totMem and freemem from the SysParameters on SystemDetails, but the free value lands in a local called usedMem. The formula then takes (totMem - usedMem) / totMem * 100, which is correct only because the variable actually holds free memory. Someone reading it would assume the subtraction is a bug and "fix" it. Renaming the local to freeMem makes the expression read as used over total, and the result passed to Convert.ToInt32 stays identical. The divide-by-zero risk when totMem is zero stays as it is; that is outside this pass.

In the bandwidth chart, addBarLayer2 is called with the literal 4. ChartDirector exposes named constants for bar layer modes, and I believe 4 is Chart.Percentage, which fits a swapped-axis bar meant to show a used versus free share. Using the named constant documents the intent. Before I commit to it I need to check the library's definition so I am sure Chart.Percentage really has the value 4; if it does not, the chart would silently change mode, so this is the one edit that needs that check first. Choosing a named constant over a comment next to the literal is better because the name cannot drift from the value.

The DES helpers each copy cryptoProvider into a local tem, copy bytes into tem1, and the encrypt side also copies memoryStream into tempMStream1, then builds the CryptoStream from those copies. These are plain reference aliases with no reassignment in between, so passing cryptoProvider, bytes and memoryStream directly to CreateDecryptor, CreateEncryptor and the CryptoStream constructor gives exactly the same objects and arguments. I am not changing which values are passed, only dropping the indirection; the surrounding try structure, the StreamReader and StreamWriter use and the return values stay as they are.

In the header panel paint handler, memoryHeaderPanelGraph is assigned from e.Graphics and never used, since the fill already goes through e.Graphics. regionMemHeaderPanel is declared as null and assigned on the next line from DrawCurvedEdges. I will delete the unused Graphics local and fold the region into a single initialised declaration. The same region is still handed to the Memory, Disk and CPU header panels as before. Last, the checkBox1.Location line in the add form setup ends with an extra empty statement, which I will drop.

No other files should need changes, because every renamed or removed name is a local inside its method. For tests, the useful checks are that an encrypt then decrypt round trip returns the original string, and that a string encrypted before the cleanup still decrypts to the same text. For the gauge, a fixed totMem and freemem should give the same percentage. For the bar chart I would confirm visually, or by comparing rendered output, that the layer still draws in percentage mode.